Employees saved with only a code and name, leaving other fields such as the town empty, probably cannot be edited or deleted through the employee table class: the change is not stored. Editing and deleting such records should work like any other employee.

The employee table class fills its table through a data adapter, and its update and delete commands probably locate the original row by comparing each column to its old value with plain equality. For a column that was NULL, such as MJESTO here, that comparison is never true. So no row matches, and the adapter most likely throws a concurrency error or stores nothing. I want those commands to match on the key KOD alone, or to use a null-aware comparison. Key-only matching is simpler and fits how employees are identified. Other table classes that build commands the same way still need a look.

The test clears RADNIK and inserts one row with only KOD and PREZIME_IME. It sets MJESTO to 'Zadar' and updates, then expects exactly one matching row. It then deletes that row, updates again, and expects the table to be empty.